The Otsu segmentation filter produces wrong results. It thresholds the caller's colour bitmap by its red channel against a threshold computed from luminance, so colour images segment incorrectly. Even a plain black-and-white picture may not come back as it went in. Segmentation should compare each pixel's grey level with the threshold, and should not leak its temporary images.

The final loop reads `modifiedImage.GetPixel(...).R`. `modifiedImage` is the caller's bitmap and is still in colour, while `m_nThresholdValue` is derived from luminance, so the comparison mixes two different scales. I'll read from `modGrayImage` instead, since it already holds the grey copy, and keep writing black or white into `modifiedImage`. I'm also changing `<` to `<=`. When the threshold lands exactly on a grey level, that level then counts as black, which seems to be how Otsu's threshold is usually applied. For a picture with only black and white pixels, the threshold probably sits at the dark level, so black stays black and white stays white.

The helper images `originalImage`, `modGrayImage` and `equalizedImage` are never disposed. I'll dispose them before the normal return. I'll also dispose them on the early `nModePixels == 0` return, which currently frees only `modifiedImage`. A test should run the filter on a black image containing a white square and check that pixel (0,0) stays black and (2,2) stays white.